The asset tool scene builds its login button, download button and platform toggles with its own helpers that duplicate the main scene's UI helpers but behave differently. Its controls get no RectTransform and keep their world position when parented. They should be built the same way as the main scene's.

In the asset tool scene, Child<T> makes a bare GameObject and parents it with SetParent(parent.transform), which keeps world position. Its Button wrapper returns nothing. MainScene already has Panel<T>, which creates the object with a RectTransform and calls SetParent(parent, false), and a Button helper that names the object after the handler. Both are private, so the asset tool scene wrote its own weaker copies. Rather than fix the copies, or move the helpers into a new shared class, I make MainScene's Panel and Button internal. The asset tool scene then calls MainScene.Button and MainScene.Panel<Toggle>, and its own helpers are deleted.

Names stay the same because Button defaults to onClick.Method.Name. For the toggles, Panel now takes retriever.transform instead of the GameObject. A test should check that each button and toggle sits under its module with a RectTransform, is named after its handler, starts with isOn true, and fires its handler.